The typer window tells players to type "!typer" to see the typer table. In the room chat, though, "!typer" is not a recognised command: it shows up as plain chat and nothing answers it. Only "!bets" shows the table. "!typer" should work as an alias for the typer table, as the window advertises, and the host should get the same reply "!bets" gives.

The chat command handler checks the word after "!" against a long whitelist (votekick, ready, bet, bets, turniej, top, toph, k and others). Any word not on it returns false before throttling, so the message goes through as ordinary chat and no cooldown starts. "typer" is missing from that whitelist, so it never reaches dispatch. Further down, "bets" is the only word that calls HandleTyperCommand. I'll add "typer" to the whitelist and let it share the "bets" branch. That makes it a true alias that goes through the same host/admin checks and throttling as every other command. The alternative would be a separate branch for "typer", but that would copy the handler call for no gain. Both lists have to change together. If I add the word to the whitelist only, it passes the filter and then falls through with no handler.

For the test, I'll extend the existing host chat-command scenario rather than write a new one. It already opens a room from the lobby and types each command. I'll add "!typer" and assert on the reply a fresh data folder should produce, which is probably an empty table. That reply starts with "Tabela jest pusta. Jako Obserwator przed meczem wpisz: ". The test also keeps the check that no "[Exception]" appears in the run.